The focus-tracking contract on our screens uses names that mislead. The check called IsNavigationBlocked really asks whether an input box holds focus, and CloseFensatecBusy only moves focus off the input and hides the keyboard. The sibling status interface has the same problem: IsReady means the picker list is expanded, and IsEnabled collapses it. Rename these so they say what they do, and keep the behaviour of Back and cancel exactly as it is now.

On this screen, cancelButton_Click first asks IsNavigationBlocked, which just returns IsFocusLocked. If that is true, it calls CloseFensatecBusy, which moves focus to the window before the lock clears, so the text box loses focus and the keyboard closes. Then it returns, and only a second press leaves. DoRecoveryEmailSet calls CloseFensatecBusy before validating, so after a failed check cancel leaves at once. Nothing here is about navigation or a busy state, so the names mislead readers. I'm renaming to HasFocusedInput and ClearInputFocus, which match what the bodies do. The isBusy doc comment names the method, so it needs the new name too.

This is a pure rename. The bodies stay the same, so the first press still drops focus and the second still leaves. The methods are public and IFocusTracker declares them, so every implementer has to change together. Some implement the interface explicitly. At least one screen already has public methods with the new names and had explicit bridges forwarding to them; those bridges should go, since the public methods now satisfy the interface directly. The back-key handler that peeks windowStack and calls through IFocusTracker and IStatusChecker needs the same rename. IStatusChecker's IsReady/IsEnabled become IsListExpanded/CollapseList in the same pass. A test should pin that Back or cancel with a focused input cancels and only clears focus, that a second press leaves, and that an expanded picker is collapsed without leaving.